The PacMan settings dialog no longer matches the shared settings block, whose fields now follow a single naming scheme. The dialog must still clear its "dialog open" flag and read and write the PacMan falloff, so that a falloff set there keeps reaching the drawing code.

Right now the dialog uses `globaldata->isDialogPacManOpen` and `globaldata->pacman_falloff`. In `InitGlobalData` it sets the open flag to 0. While `bDoNotResetSettings` is true, it loads the falloff into `numericUpDownFalloff`. On change it writes the control's value back as an int. The `myglobals` struct now uses prefixed names such as b… for flags and n… for ints. The matching fields are `bPacmandlg` and `nPacManFalloff`, so the old names have to be replaced.

I'll point the dialog at the new fields rather than add alias fields. The struct is one sequential unmanaged block shared by pointer, so duplicate members would shift the layout and split the state. The flag is assigned the integer 0, so I still need to check that `bPacmandlg` is declared as byte or sbyte and not bool. The falloff must stay between 1 and 200, or setting `numericUpDownFalloff.Value` throws. A test should check that a stored falloff appears in the control, that edits write back to `nPacManFalloff`, and that the open flag is cleared on init.